The BlendRatio input field in the MotionSync viewer overwrites whatever the user is typing. Typing "0." snaps back to "0", and a value such as 0.125 is reformatted to "0.13" when the slider echoes it. Users should be able to type fractions naturally. In-range text should stay exactly as typed. The field should only be corrected when a value has to be clamped.

Right now InputFieldValueChanged clamps the value and then always sets inputField.text to currentValue.ToString(). For a partial entry like "0.", that parses to 0 and the text becomes "0", which deletes the point the user just typed. When the slider then moves, SliderValueChanged writes currentValue.ToString("F2") back to the field unconditionally. That turns 0.125 into "0.13". So the text is never left alone, and the cause is these unconditional writes. I want each handler to write the text only when the current text does not already parse to the value it would write. I prefer this to a "suppress while typing" flag because the parse-and-compare check is local and needs no extra state. It also keeps the clamp behaviour: typing 7 still becomes the clamped value, since 7 differs from it.

Some edge cases need care. Text that fails to parse, such as an empty field, still gets rewritten, the same as it is today. The useInt branch stays unconditional. The existing remark that a rewrite raises onValueChanged again still holds: the repeat call parses back to the same clamped value and leaves the text as it is. The doc comments need updating to match. A test should check that typing "0.125" sets both BlendRatio and the slider to 0.125. It should also check that typing "0." leaves the field text as "0.".